The OpenGL form class in the OpenGLForm namespace carries interop marshalling attributes on many of its plain managed methods, mostly boolean toggles such as toggleShadows, hydroAction, set3DMode, checkEigenData and Dispose. It also has an unused Microsoft.VisualC import and an unneeded region wrapper around the usings. None of these methods are called through native interop, so the attributes are clutter that make an ordinary C# class look like an interop boundary. I want the class cleaned up into idiomatic C#, with each method's name, signature and behaviour unchanged for callers.

Right now many public methods on this form decorate their bool parameters with MarshalAs(UnmanagedType.U1). Three methods (checkEigenData, getStereoSupport, recieveELNFileNames) put the same attribute on their return value. The protected virtual Dispose(bool disposing), which is also marked HandleProcessCorruptedStateExceptions, has it too. The bodies are simple: they assign a field like shadows, hydrogens, waters or slabMode, or they forward to Module1 functions. The file pulls in System.Runtime.InteropServices and Microsoft.VisualC, and wraps the usings in a region.

The attributes do nothing here. MarshalAs only changes how the runtime converts a value when a call crosses into native code, through P/Invoke or COM. These are ordinary instance methods on a managed class, and the managed-to-managed calls into them ignore the attribute. The U1 annotation looks like it was meant to keep a one-byte boolean when bridging to a C++-style caller. Nothing in this class needs that, so the attributes are noise and suggest an interop contract that does not exist.

My plan is to remove every MarshalAs use, parameter and return alike, and then drop the System.Runtime.InteropServices import, which should have no remaining use in this file. I also need to make sure nothing still depends on Microsoft.VisualC before I remove that using. I'll drop the region markers around the usings too. Several methods are unsafe and call Module1.Eln* functions that receive my_ELN_Model. I need to check how Module1 declares those. If they are DllImport declarations, their own marshalling lives on the declarations, not on these wrappers, so removing the wrapper attributes leaves native calls unchanged. Return values such as Module1.ElnCheckEigenData pass straight through as bool.

Dispose keeps its HandleProcessCorruptedStateExceptions attribute, which comes from System.Runtime.ExceptionServices, and that using stays. Dispose is virtual, so any override elsewhere that repeats the MarshalAs on its parameter would still compile, because attributes are not part of the signature. I'd still want to tidy those overrides for consistency. The same goes for any interface this class implements: attribute differences do not break implementation matching. If something reaches this class through COM or reflection-based interop, I need to look at that before assuming the attributes are unused. Nothing in the class suggests it is.

For tests, a build plus a quick check that the toggles still set their fields is enough. For example, setSlabMode(true) should set slabMode, getStereoSupport should return stereoSupport, and checkEigenData should still return Module1's answer. Disposal behaviour with disposing true and false should stay the same. The public surface, names and parameter types should be identical.